The implementation classes for the UML and PowerDesigner domain types have names ending in numeric suffixes, such as Duration_1501417441 or Interval__2004690882. They state nowhere which domain class each one implements. Anything that needs to go from a domain class name like "garmeno.uml.Duration" to its implementation, or back, cannot rely on the type name. Every implementation class should state plainly, on the class itself, its short domain name and its fully qualified domain name. Lookups should then not depend on the unclear suffixes, and the mapping should stay correct when classes are renamed or regenerated.

Today each class in this file, from Duration_1501417441 down to ReadExtentAction__726807060, names its domain concept only in part of its own type name. That name carries a trailing number, sometimes after one underscore and sometimes after two. Some classes, like DurationInterval_905246398, ClearVariableAction_453468465 and FinalState_1914185715, declare no members at all. They exist only to stand for a domain class. Nothing on any of these types says "I am garmeno.uml.TimeConstraint". Code that resolves a domain name to an implementation therefore has to guess from the type name, or keep a separate table.

One option the code seems to invite is to strip the suffix with a pattern: cut at the first run of underscores followed by digits. I don't trust it. The underscore count varies, the number's meaning is unclear, and some classes elsewhere, such as DeploymentSpecification, have no suffix at all. The namespace also differs between garmeno.uml and pd.PdOOM or pd.PdBPM, so the qualified name can't be a single fixed prefix. A central registry would work too, but it lives apart from the classes and drifts as soon as someone adds or renames one. Putting a declarative marker on each class, with an explicit Name and FullName, keeps the mapping beside the code it describes. It also makes the mapping greppable.

Inheritance is the edge case to think about. DurationInterval and TimeInterval derive from Interval__2004690882, and the variable actions derive from VariableAction_459805268. TimeConstraint and DurationConstraint sit on IntervalConstraint__1694470948. If the marker were picked up through inheritance, a subclass without its own marker would report its parent's domain name. That would be silently wrong. So every concrete class gets its own marker, including the empty ones and the intermediate bases like VariableAction and IntervalConstraint. Whether the attribute type itself is declared inheritable still needs a look. Either way, explicit markers on each class stay correct.

FullName must match the C# namespace the class actually sits in. That is garmeno.uml for everything in this file, and Name is the bare UML concept without suffix. InformationItem's base is written with a global:: qualifier, but that doesn't affect its own domain name. The marker type needs to be in scope. The files I'm touching already import Sybase.Modeling.NMap.Runtime, so probably no new using is needed, but I'll check each file.

This isn't just this file. The same treatment goes onto the other garmeno.uml classes in their own files, such as Slot, Enumeration, the literal types, the pins and Type. It also goes onto the pd.PdOOM and pd.PdBPM classes like Association, Node, ActivityFlow, CheckController and Flow, with FullName reflecting their own namespace. Whatever consumes these names should probably move to reading the marker instead of the type name, but I'm leaving that wiring for a separate look.

A test should reflect over the assemblies and check several things. Every public class deriving from the model element bases must carry exactly one marker. FullName must equal the class's namespace plus "." plus Name. No two classes may share a FullName. Subclasses such as DurationInterval and AddVariableValueAction must report their own names, not their parent's. A spot check that "garmeno.uml.Duration" resolves to Duration_1501417441 would pin the intended direction of lookup.